The configuration enum does not have the section key names that PublisherSection and the engine use, such as RenderSettingKey, DocumentConfiguration, FontSettings, PdfSecurity, FoInput, SvgInput, WordInput and AltOutput. Those callers need these names to resolve, with each section still stored under a single key value.

Today the enum ends at Zoom, Quality, Resolution and Duplex, with the members before them not shown here. Code that asks for a section by names like FontSettingsKey or HtmlInputSettings finds nothing to bind to. Each of these names stands for a section that already has a member, so I don't want new numeric values. New values would split one section across two keys. They would also change what gets compared or stored. I add them as aliases instead, each set equal to an existing member: RenderSettingKey to Resolution, Document and DocumentConfiguration to Spacing, FontSettings and FontSettingsKey to Margins, SvgInput and SvgInputOptions to Header, and so on. Duplex gains a trailing comma and keeps its place.

Aliases have one catch. Two names share a value, so a switch cannot list both. ToString on such a value may give either name, so anything that relies on the printed name needs a look. A test should check that each alias equals the member it maps to. It should also check that the existing members keep their values and that every added name resolves through parsing.